When a saved customer file is malformed or truncated, loading it fails partway through reading and the file stays open. After that, opening any other saved customer fails too. Even when a read fails, the file should be released so later loads keep working.

The loader opens the selected file on file number 1 from Application.StartupPath. It reads Address and then Billing with FileSystem.Input, and only after both reads does it call FileSystem.FileClose(1). If either Input throws, for example at end of file on a short file or on bad content, the close never runs. File number 1 stays in use, so the next FileOpen(1, ...) probably fails because the number is already open. Wrapping both Input calls in try/finally with FileClose in the finally releases the handle whatever happens. I keep the exception propagating rather than catching it here, because how to report a bad file is a separate decision and the caller behaviour stays as it is. Using FreeFile or a StreamReader would also work, but that is a bigger change than this fix needs.

Billing's declaration moves above the try so it stays in scope afterward. A test should load a file holding only one field and check that the error surfaces. It should then load a valid file and confirm that it opens and fills TextBox1 with the file name without its extension.